The wrappers in Il2CppRewired.Data (the UserData.Records types such as StateHolder and ScoreSelector<T>) still pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The interop binding now treats that slot as an output the native call fills in, so these call sites no longer match it and the project does not build. Every constructor and method wrapper here, and the same pattern elsewhere in the project, should match the binding again. Native exceptions must still be rethrown as managed ones, so a failed call never fails silently.

Every wrapper in this file follows the same shape. It declares a local nint exception, starts it at default, and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the native pointer for this, and an argument array. It passes the local by ref, then hands it to Il2CppException.RaiseExceptionIfNecessary. The constructors for StateHolder, ScoreSelector<T> and the other record types pass a null argument array. The matches wrapper fills a one-slot stackalloc array with the binding pointer and afterwards unboxes the returned object as a bool.

The problem is only about how the exception slot is passed. The binding declares that parameter as an output, which fits what it means: the native runtime writes the exception pointer and never reads whatever the caller put there. Passing it by ref no longer matches the signature, so each call site needs out instead. The same mismatch appears in the InputBindings wrappers, the UserData internals, CursorAsset and ElementGroup, so I have to update all of them together. Any other call to il2cpp_runtime_invoke in the project probably needs the same edit, and I still need to search for those.

There is another fix: add a ref overload to the binding so existing callers keep compiling. I'd rather not. That would give the binding two signatures with the same meaning, and it would hide the fact that the incoming value is ignored. Changing ref to out at each call is mechanical, keeps one API, and tells the reader that the native side owns the value. I'll keep the nint exception = default initialization. With out it is no longer needed, but it is harmless, and removing it would widen a change that should stay a plain swap of ref for out.

Behaviour should not change. The called method fills in the slot, so RaiseExceptionIfNecessary still sees a zero when there was no exception and a real pointer when there was one. It still runs before anything uses the result. This ordering matters most in matches: the unbox must never run on a failed call's return value, and the raise still comes first. Argument marshalling stays the same too: a null array for constructors, and the stackalloc slot for the single-argument methods.

For tests, I want the project to build against the binding's out signature. After that, I want a check that constructing StateHolder and ScoreSelector<T> still gives a usable wrapper, and that matches still returns the bool the native side produced. The most important test is a native method that throws: it should surface as a managed Il2CppException at the call and never hand back a default or half-built result.